Two problems in the main menu. A player who picks a language loses that choice on the next launch, because it is reset from the system language every time the game starts. Also, the rewarded-ad button almost never comes back after it is hidden. Both should work: the chosen language should persist, and the ad button should reappear periodically once a rewarded video is available.

In Start, the code writes the "language" PlayerPref on every launch: 0 if Application.systemLanguage is Russian, 1 otherwise. Whatever the player chose last time is overwritten. I'll guard both branches with PlayerPrefs.HasKey("language"). The system language then only seeds the value on first run, and any saved choice is left alone. I'm keeping the existing if/else shape instead of reworking it, so the defaults stay the same.

In Update, j is an int and gets (int)(1 * Time.deltaTime) each frame. Any frame shorter than a second truncates to 0, so j effectively never reaches 10. The fix is to make j a float and add deltaTime directly, which makes the j>=10 check a real ten-second timer. j is public, so the inspector value and any other code that reads it as an int probably need a look. A test should check that a saved language survives a restart and that the ad button's visibility is re-checked after about ten seconds of normal frames.